On Linux under Mono, clicking any link in the program does nothing. This covers the program-page label in the main window's status bar, the registration-info picture, the partner-site picture, the registration link in the statistics view, and the email and web links in the language view. No browser or mail client opens. Users on Linux need these links to reach the program's page and registration details, so they should open in the desktop's default application, as they already do on Windows.

Every link handler now hands the address straight to Process.Start. The status-bar label passes Prog_Page_URL, PictureBox2 and the statistics link pass Prog_Register_Info_URL, PictureBox1 passes the partner address, and the language view passes a "mailto:" address and a web address. On Windows that relies on shell-execute. Under Mono on Linux the shell-execute path gives up before it reaches the desktop's opener, so nothing launches. The comment in Statistike_Ogled that claims Process.Start opens the default browser is only true on Windows.

I don't want to repeat a platform check in six handlers. Instead I'll add one public helper on MAIN that the other forms call through MAIN. On Unix it runs xdg-open with the address in quotes, and it finds xdg-open on PATH rather than at a fixed location. Elsewhere it keeps plain Process.Start(Naslov), so Windows behaves as it does today. The quotes matter because the mailto and link-label text could contain characters the argument parser would split. Every call site has to switch to the helper, and the outdated comment goes.

The test should prove that the exact address reaches xdg-open and that the main form stays open afterwards. I'll put a fake xdg-open script first on PATH that appends its first argument to a file. Then I click ToolStripStatusLabel2 and wait up to 10 seconds for a line ending in a newline. The file should hold exactly Prog_Page_URL followed by a newline, which also rules out a second launch. The test must restore PATH and delete the temporary folder in a Finally block.